The grid search code in this page class converts values to strings that are already strings. Every filter method calls ToString on its Input before building the filter condition, and every button click handler calls ToString on a text box's Text. This adds noise across six filter methods and six handlers and makes readers wonder whether a conversion is really needed. Strip the needless conversions so the search code reads plainly, while keeping exactly the same filtering behaviour for barcode, Norvanix name and our-name searches, in both "like" and "contains" modes.

Right now each of the six filter methods builds a GridEXFilterCondition on one of the columns NorvanixBarcode, NorvanixName or OurName. It uses either ConditionOperator.Like or ConditionOperator.Contains, passes Input.ToString() as the value, and assigns the result to gridShowKala.RootTable.FilterCondition. The six click handlers, from BtnBarcodeFilter_Click through BtnOurnameFilterC_Click, read TextBoxSearch.Text or TextBoxSearchContain.Text, call ToString on it, and pass it to the matching filter method. The comment in the first filter method says only one filter applies at a time and filters never combine. Because each method replaces FilterCondition, that stays true.

TextBox.Text is already a string, so calling ToString on it just returns the same instance. The handlers call the filter methods only with these strings, so the Input parameter is probably declared as string. I want to confirm that in the method signatures before I drop the call. If Input turned out to be object or some other type, dropping ToString would change what reaches the GridEXFilterCondition constructor, and the filter could compare against a non-string value. If it is a string, the value the grid sees is identical.

Another option would be to merge the six near-identical filter methods into one method that takes a column name and an operator. The code points that way. But that is a structural change that touches every handler's call, and what I'm after is only removing the redundant conversions. So I keep the method names, columns, operators and the one-filter-at-a-time assignment as they are and change only the argument expressions.

There is one behavioural edge to think about. Calling ToString on a null string throws a NullReferenceException, but passing the reference straight through does not. If Input were ever null, the old code would fail inside the filter method, and the new code would hand null to the filter condition instead. The only callers are the handlers, and a web TextBox's Text normally comes back as an empty string rather than null, so this path probably never runs. Still, it is the one place the two versions could differ. An empty search string behaves the same either way, since the same empty string is passed. Nothing else in the file has to change, and other files are not affected because the method signatures stay the same.

For tests, I'd check that each handler sets RootTable.FilterCondition on the expected column with the expected operator, and that the value passed equals the text box's contents exactly, including an empty string. I'd also check that clicking a second filter button replaces the earlier condition instead of adding to it. If the filter methods can be called directly, a case with a null argument would show whether the missing exception matters to anything downstream in the grid.